The puzzle gameplay tests cover basics such as the timer, but two special cells go untested. A bridge should let one line pass straight across another without letting a line turn on it. A home point should refuse its line until the pickup along that route has been collected. Nothing guards these rules today, so a regression in either would only show up in manual play. We want tests that state both rules in plain terms.

The test class already opens levels through OpenLevel with a LevelData and drives input through GameHost.Drag over GameHost.Cells coordinates, then reads Puzzle.Instance. I plan to add two facts in the same style, each wrapped in Isolated.Run. For the bridge, I use level (0, 1, 0) and first assert that Grid.Get(2, 2).node is a GridBridgeElement, so the test fails clearly if the level layout changes. A horizontal drag through row 2 should complete one point. A vertical drag that reaches the bridge and then turns left to (1, 2) must leave that cell's line ID at 0 and keep the count at 1. Finally, a straight vertical pass should bring the count to 2.

For the home, level (0, 0, 2) gets two routes from (0, 1) to (4, 4). The one that skips the pickup must leave CompletedPoints at 0, and the one that goes down column 0 must reach 1. These coordinates depend on how those shipped levels are laid out, so I still need to check them against the level data. I am asserting on CompletedPoints rather than on internal line state because that is the outcome a player sees. The line-ID check is kept only for the turn on the bridge, where no completion changes.